The basic and reduced VAT rate kinds in DruhSazbyDPHEnum should carry their proper Czech names with diacritics, probably so they read correctly wherever the enum names are shown. Every place that selects or sums by these rate kinds must keep working exactly as before.

In DialogPrijetiZalohy the default VAT group comes from querying SkupinaDPH. It takes the groups that are domestic (MistoPlneni Tuzemsko), basic rate, and offered for sale (NabizetProProdej), orders them by Poradi, and uses the first one for skupinaDPHLookup. Once the enum member behind the basic rate gets its new name, the old Zakladni reference stops compiling. The same applies to every Zakladni and Snizena use in the exports and VAT summaries. Members such as Druha15, Kracena, Nulova, Nizka, TretiZeme and PrenesenaDanovaPovinnost keep their names in those spots. I could instead keep obsolete aliases with the same value. But duplicate values in an enum make ToString ambiguous, and that would undercut the reason for renaming, so I update every reference directly.

What needs care is persistence. If the database stores numeric values, renaming is harmless as long as the underlying values stay the same. That is worth checking, and so is any Enum.Parse or serialization by name. A test should show that this dialog still picks the same default group and that the export sums per rate kind are unchanged.